The YouTube search component has picked up small bits of noise that make it harder to read than it needs to be. Some URL builders append an empty string after the API key, or split a literal like the page size out into a separate concatenated string. The page-count calculation has redundant casts and parentheses. Log calls call ToString on values that are already strings. The method that stores a fetched video copies every parameter into a throwaway local first. I want this tidied so it is easier to maintain, with no change at all in behaviour, requests, logs or stored data.

The class builds YouTube Data API v3 request URLs by string concatenation and hands them to coroutines. For the video detail request it ends with the key followed by an empty string literal. The playlist search request does the same, and it also concatenates "maxResults=" with a separate literal "50" instead of writing it as one piece. None of this changes the resulting string. It is just leftover clutter that makes the URL harder to scan. I'll collapse each URL into the simplest concatenation that produces exactly the same text. I'm keeping the concatenation style rather than switching to interpolation or a builder helper, because the goal is readability with minimal churn, not a new way of constructing requests.

The page-count getter divides videos.Count by videoPerPage after casting both to float, and wraps the whole Mathf.CeilToInt call in an extra pair of parentheses. One float cast is enough to force floating-point division, because the other operand is promoted. So I drop the second cast and the outer parentheses. The comment's example of 23 videos at 10 per page rounding up to 3 still holds. What would change the result is dropping the cast on videos.Count, which would bring back integer division and truncation. That cast has to stay.

In both response handlers the error and "nothing found" branches log "WWW function" plus loadintStr.ToString(). loadintStr is assigned a string literal right before each call, so the ToString is redundant and I remove it. The messages stay identical. The control flow around these branches also stays as it is. In the detail handler the error branch sets videoDetailGenerated to true before yield break, which FadeOutToVideoPlay relies on. In the search handler the nothing-found branch sets generated to true.

SaveVideoInfo receives id, thumbnail, title and description, copies them into four locals, and passes them to the ElrevanVideoDataSimple constructor in title, description, thumb, id order. The locals add nothing. I'll pass the parameters straight through, taking care to keep the constructor's argument order. The comment above that call warns that this order differs from the parameter order, and I keep that comment, since a swap here would silently corrupt stored video data. currentLoadCounter still increments afterward as before.

Nothing else needs to change, since no signatures or public members move. To check it, the generated request URLs should be compared byte for byte with the current ones for a sample video id and playlist. The page count should be checked for an exact multiple, a partial last page such as 23 at 10 per page, and zero videos. A saved video's title, description, thumbnail and id should each land in the right field.